When the service room connection drops and the rejoin is refused, the client fires a connection-failed event and then retries at once, hammering an unreachable server. A refused rejoin should instead wait the shared back-off before trying again.

Today the error handler for a failed service-room join logs the error and dispatches a ConnectionFailed connecting event. If ServiceRoomMessenger is still set, it then calls ReconnectToServiceRoom straight away. When the server keeps refusing, this becomes a tight loop of join attempts. The BackOff object already gives delays to other reconnect paths, probably the disconnected popup that counts down before reloading the first scene. I want the service room to take its next delay from that same BackOff instead of adding a second timer. So I start a coroutine on NetworkObject that waits NextBackOffMillis()/1000 seconds and then calls ReconnectToServiceRoom. The ServiceRoomMessenger null check stays as it is.

The test pins the seed so the back-off is predictable. It marks "$service-room$" as refused and disconnects the room. It then checks that exactly one ConnectionFailed fires. After 30 frames of 0.1s the same room object is still in place. After 40 more frames there is a new, connected room, and there has still been only one failure event.